The paged label printer template listing still calls the query builder's Subscribe without naming the entity whose changes should refresh the results. The subscription should be tied explicitly to LabelPrinterTemplate, so clients receive live updates when templates change. Unused using directives should also be cleaned out.

The paged listing builds a query over LabelPrinterTemplates with LabelPrinter included, pages it, and calls Subscribe() before Execute. The comment says Subscribe registers the query for live updates. Other controllers now call the generic form, either on the query's own entity or several times for joined entities, as in the zones listing with Customer and Facility. So the parameterless form is probably gone or no longer the expected form. I'll call Subscribe<LabelPrinterTemplate>(), which matches the query's root entity, the same way the label printers listing uses Subscribe<LabelPrinter>().

I could also subscribe to LabelPrinter because it is included. I'll leave that out to keep behaviour scoped to templates. Whether printer name changes should refresh template rows still needs a look.

The Interfaces, Utility and RegistryHubs usings look unused after this, so I'll drop them, but the build has to confirm that.

A test should check that changing a template pushes an update to a subscribed paged request, and that paging still returns the same rows.